The tour should also confirm that Frank, when napping, lies face up on top of the hammock, but the whole run should not get longer. The light rain and heatwave holds currently last longer than their checks seem to need.

In the tour, each `Weathered` call sets a weather and probably holds it for the given number of seconds. Light rain and heatwave both get 14 seconds. The checks after them only ask that `D.Props["palm_leaf"].Holder` is not null, and for light rain also that Clive stays hidden. Windy, fog and sunny already sit at 3 and snow at 10, so those two long holds are the obvious slack. I am trimming both to 12 instead of squeezing the short ones, which would risk flaky transitions. The edge case is whether Frank reliably reaches and picks up the palm leaf within 12 seconds. I still need to confirm that on a slow frame rate, or the check turns flaky.

The nap check gets its own unit test. It forces `afternoon_nap` at hour 14 in sunny weather and waits for `Posture.Lie`. It then asserts that the head's forward direction points up with Y above 0.5, and that the hips sit more than 0.45 above `Island.Height`. That matches the measure the tour uses, so a hammock pose regression fails both.